There is no test for an authorised NF-e to a foreign customer that has no CPF or CNPJ stored. Such a note must still come out in the generated file. It needs its C100, and the participant's 0150 record must be written with the document fields empty and the foreign country code. A test should guard this so the behaviour doesn't silently break.

The test class already builds a company with a sale and an adjustment through EmpresaComVendaEAjuste, generates the file with Arquivo for a period, and checks record totals with ContagensCertas. None of the existing scenarios covers a recipient whose ntf_cnpjcpfdest is null. That case is real for exports. A null document could plausibly make the note drop out of the file, or produce a 0150 with a malformed or missing line. I reuse the same fixture and null out the document on the sale note, which seems to be id times ten plus one. I also set ntf_bacenpaisdest to 1600 so the participant is foreign.

The test should pin three things. First, both C100 records still appear. Second, the 0150 line is exact: code 9016, name CLIENTE SA, country 1600, empty CNPJ, CPF and IE, and municipality 3550308 kept. Third, the overall counts stay consistent. Whether the generator already handles this correctly still needs a look when the test runs.